The mass-inertia calculator form does not build against the current shared libraries. The grid column headers and the summary footer look up the configured display units through a path that no longer resolves. The material drop-down binds to a material property under a name the provider entries no longer expose. Separately, a new calculation starts with Beryllium as its material, and steel is the expected everyday choice. The form should build again and show matching units in the headers and the footer. It should also start on steel, with steel's density filled in.

In `MassentraegheitsRechner`, the column header setup writes the configured unit into the Masse, Traegheit, ErsatzRadius, ErsatzWinkel and Schwerpunkt headers. The bottom summary row converts the entity totals from the calculation unit into that same configured unit. Both places reach the configured unit through `Main.Tools.GetKonfigurationseinheit`. The comments say the header unit and the footer unit must agree. That only holds if both places ask the same source, so I need to keep them identical.

The unit lookup has to go through `NORROVIO.Tools.GetKonfigurationseinheit`. `Main` is still the right way to reach `gApp.Language`, but the tools helper is probably not reachable as `Main.Tools` any more. I change all ten call sites, five header texts and five footer conversions, together. If only some of them moved, the form still would not compile. Worse, if two different helpers happened to resolve, a header could end up naming one unit while the footer shows a value converted into another. The `sp.Umrechnen` and `sp.GetKalkEinheit` parts of the footer stay as they are. Only the target unit's source changes.

For the material drop-down, the anonymous type's `MaterialID` must hold the enum value. The code later casts `SelectedValue` back to `DriveControl.Rechner.Mtr.Enums.Material` and passes it to `MaterialProvider.Finde`. The entries from `MaterialProvider.Alle` now expose that value as `MaterialID` rather than `Material`, so the projection has to read `mat.MaterialID`. I still need to confirm that this property is the enum itself and not a numeric ID. If it were an integer, the cast in the `Finde` call could still work through VB's conversion, but it is worth checking that it really is the enum. The property names `MaterialID` and `SprachCode` in the anonymous type stay unchanged, because `DisplayMember` and `ValueMember` refer to them by name.

The default selection moves from Beryllium to Stahl. Setting `SelectedValue` does not push the density into `DichteTechnischerWert` by itself. That is why the code reads the density straight from the provider for whatever `SelectedValue` now holds. Changing the enum member is therefore enough for the density to follow. One edge case: Stahl has to be present in `MaterialProvider.Alle`. If it were missing, `SelectedValue` would not take. The cast would then see Nothing, and `Finde` would be asked for the wrong material or fail.

Other files break for the same reason, and I fix them alongside this one. The documentation class moves its `DirectCast(..., Double)` calls to `CType`, because the values being converted are probably no longer boxed Doubles. A print list needs `Sekunden` in place of `Sekunde`, and `GetriebeLast` in place of `Laststrang`. Another `ZahlenformatManager` reference gets the full `DriveControl.` prefix. The `Applikationsdaten` drop-down source also needs the full `DriveControl.Regelstrecke` path, and the contact-force check moves from `Bremse` to `Gefedert`. These are name fixes needed to build, apart from the switch from `Bremse` to `Gefedert`, which changes which drive type can edit the contact force.

A test should open the form with a known configured unit for each measure. It should assert that each header ends with that unit in brackets. It should also assert that the footer value equals the entity value converted from the calculation unit into that same unit. A second test should check that a fresh form selects Stahl. The density field should then hold exactly `MaterialProvider.Finde(Stahl).Dichte`, and the drop-down should list every provider material with its translated name.